The reading test that runs a `Wait[w=0.5]` line under a German culture is hard to read. It spells out full namespace paths for the thread and culture types on every line. It should read as plainly as the other tests while still checking exactly the same thing.

Right now the test saves `System.Threading.Thread.CurrentThread.CurrentCulture` and switches it to a "de-DE" `System.Globalization.CultureInfo`, a device that writes 0,5. It calls `app.Wait(3)` and restores the saved culture in a finally block. Then it asserts that "Wait for it." appears in `App.Labels()`. The logic is fine; the only trouble is how long each qualified name is. I will use the short names `Thread` and `CultureInfo` and give the saved value an explicit `CultureInfo` type so the swap reads at a glance.

This depends on the file importing `System.Threading` and `System.Globalization`. I still need to check whether those using directives already exist and add them if not. I also need to make sure no other `Thread` or `CultureInfo` in scope makes the short names ambiguous. Behaviour must not change. The culture is still swapped only around `app.Wait(3)` and restored in the finally block, so the assertion still checks that the half-second wait is parsed independently of culture. No new test is needed.